A few user-setting and translation behaviours are wrong. Storing a setting of an unsupported type, such as a double, is silently ignored. Dates read back differently under another culture. Long values do not fit the column. Translation keys added with capital letters can never be looked up. Files can stay open after a failed load. These should behave predictably, and tests should cover them.

Today `UserSetting.SetValue(object)` returns null for any type without an overload and leaves Value and Type untouched, so a caller never learns the value was dropped. I want null to keep returning null and any other unsupported type to throw `NotSupportedException`. The test then has to confirm that `HasUserSetting` stays false after the throw. That means the code in `User` that creates and stores the setting probably needs a look, so no half-built entry is kept. DateTime is written with `ToString()` and parsed with the current culture; the round-trip format with the invariant culture fixes that. The Value column only holds 100 bytes, so it becomes `image`.

In the translation manager, `ReadChilds` and `GetString` work with lower-case keys, while `Add`, `Update` and `Exists` use the key as given. I lowercase in those three so every path agrees with `ReadChilds`. The tests should pin the following: a mixed-case key added through `Add` is found by `GetString`; a key set through `Update` is found by `Exists`; a missing int setting gives 0; and a value cached while nobody is logged in gives way to the user's stored value after login.